The editor form's public methods and its label lookups use one-letter names like A and a, which say nothing about what they do. Callers cannot tell setting the close handler from loading a file. The methods should have descriptive names, with behaviour unchanged.

Right now EditorForm has a public A that stores the handler in panelHandler, and a public a that loads a file. That loader reads rich text when the extension is ".rtf", compared ignoring case, and plain text otherwise. ApplyCulture labels the close button through et.A("Close"). The constructor reads the language from context.a(). It is unclear what these names mean, and et.A is overloaded: with a HostState it sets the language, and with a string it looks up a label. I am renaming the two form methods to SetPanelHandler and LoadFile, and using context.GetLanguage and context.get for the lookups. Splitting the overload into SetLanguage and get makes each call read as what it does.

Other forms use the same label table and call et.A or labels.A, so they need the same renames. Every caller of the old A and a on this form also has to move to the new names, and I still need to find those callers. The behaviour must not change. A test should check three things: that LoadFile still picks the rich-text path for ".RTF" in any case and plain text otherwise, that the close button text still comes from the "Close" key, and that the title stays as the given string.